The view-model code that validates and stores a device's IP address is hard to read. The setter copies its input under several names, and one of them, suggesting "parts two to four", actually holds all four parts. The handler for the configured-IP-updated event is named after the interface rather than the event it handles. Neighbouring view models and a controller have similar problems: a collection called offline devices that holds fetched, unmodified devices, plus one-letter loop variables. I want clearer names throughout, with every validation rule, message box and notification behaving exactly as it does now.

The `IpAddress` setter starts by reading `oldIp` from `Device.IP`. It then makes three more names for the incoming value. `ip` is simply `value` again. `ip1` is the first dot-separated piece, found by calling `value.ToString().Split('.')`. `ip234` is the whole split array. The later checks use indices 1, 2 and 3 of `ip234`, and `TryParse`, the adapter comparison and `IPAddress.Parse` all take `ip`. `value` is already a string, so the `ToString()` calls add nothing. The name `ip234` is misleading because the array also holds the first octet at index 0, and its length is checked against 4.

Nothing here is broken at runtime. The problem is readability, and that matters in code that decides which addresses the operator may apply. I'll drop the `ip` alias and use `value` directly. I'll name the pieces `firstOctet` and `octets` and call `Split` on the string itself. I considered a deeper rewrite: parse once into an `IPAddress` and compare bytes. That would change behaviour, though. The host check compares strings: it tests for "255" exactly and for all-'0' characters, and the loopback check compares against "127" as a string. Byte comparison would treat padded forms differently. A rename keeps every condition, message and return path as it is, which is all I'm after.

The event handler `DeviceItemViewModel_IIpAddressConfiguration` handles `ConfiguredIpUpdated`, so I'll rename it `DeviceItemViewModel_ConfiguredIpUpdated` to match the other handlers, such as `DeviceItemViewModel_DmxAddressUpdated` and `DeviceItemViewModel_ErrorsUpdated`. The name must change in three places: the method itself, the `+=` where the device is attached, and the `-=` where it is detached. The handler body still raises `IpAddress` and `IPAddressBackgroundColor`.

On edge cases, the order of checks stays the same. The length-and-parse check comes first, then the 127 check, then the host-identifier check, and only then the comparison with `ZaldaNor.VPClient.NetworkDevice`. A null `value` would throw on `Split` both before and after the change, so that behaviour doesn't move. `TryParse` and `Parse` now receive `value` instead of an alias holding the same reference, so their results are identical. The `!value.Equals(oldIp)` guard before setting `ModifiedIP` is unchanged.

The same clean-up goes into a few nearby places. In the apply-IP command, `OfflineDevices` selects devices whose configuration is fetched and whose `ModifiedIP` is null, so they are online and unmodified. I'll call it `UnmodifiedOnlineDevices` in both places it is used, including where their `IP` values join the duplicate check. In the links selection setter, `d`, `i` and `p` become `devices`, `link` and `device`. In the DMX controller, `modI` is really the RGB fixture index `i/3`, so it becomes `fixture`, and the `% 5` group test stays as it is. All of these are purely local renames.

A test should pin down that the setter's outcomes are unchanged for each kind of input:
- a malformed string and a three-part string are refused with the format message;
- an address starting with 127 gets the network-identifier message;
- x.255.255.255 and x.0.0.0 get the host-identifier message;
- an address equal to the adapter's address gets its own message;
- a new valid address sets `ModifiedIP` and raises `IPAddressBackgroundColor`.

Another test should check that raising `ConfiguredIpUpdated` while the device is attached notifies `IpAddress`, and that no notification arrives after detaching. That second check confirms the subscribe and unsubscribe sides use the same handler.